Platform display names are swapped when the built-in platforms are registered. The value meant as the Chinese name ends up in Name, and the English name ends up in NameCN, so GP_Platform.ToString can show the wrong label. Also, when no Sys.GPS file exists, the default map IDs in slots 4 and 5 are KCS and KCP, the reverse of their GP_AppID order. Each field and each slot should hold its own value, so labels and default lookups come out right.

InitSysInfo_OnePlatform takes NameCN and Name but stores them crosswise: gpPlatform.NameCN gets Name and gpPlatform.Name gets NameCN. Its summary describes this crosswise storage as if it were intended. ToString shows Name unless NameCN is longer than 2 characters, so the swap decides which label appears. The plain fix is to store each argument in its own field. The other option is to swap the arguments at every call site. That would leave the parameter names lying and spread the quirk across many callers. Fixing it at assignment keeps the signature honest, and I'll rewrite the summary to match. I should still check the call sites to confirm they pass the Chinese name first and the English name second. Any caller that was written to compensate for the swap will flip after this fix.

In LoadDeafaultInfo, the fallback used when Sys.GPS is absent fills MapIDs[4] with "KCS" and MapIDs[5] with "KCP". Its summary says this is the reverse of the enum order, so I'll swap them so each slot holds the ID of its own GP_AppID, and update that summary too. When the file exists it replaces DfSysInfo entirely, so only the fallback path changes. A test should check that a platform built through InitSysInfo_OnePlatform keeps NameCN and Name as passed, and that ToString picks the expected one at the 2-character boundary. It should also check that the default MapIDs at indexes 4 and 5 match their GP_AppID entries.